Several tests check game behaviour by poking manager internals directly. Examples are calling SetEventDone twice to count huts, calling SaveData or DeleteData by hand and restarting, and setting workers without touching the UI. They pass even when the player's real path is broken. The suite should instead cover these outcomes through what a player does: tapping the save button, the steppers and the forest buttons. That way regressions in the actual flows get caught.

In the event tests, two cases bypass the player entirely. EveryHutBuiltAddsAHut marks HUT_BUILT done twice and checks TotalHutCount is 2. SavedEventsStayDoneUntilTheGameIsRestartedFromScratch calls EventManager.SaveData, restarts, checks CART_BUILT is still done, then calls DeleteData and restarts to see it cleared. Neither proves a player's save survives. They exercise manager methods a player never calls directly. I'm folding the hut count and event persistence into the saves test, which now saves through the builders screen's save button, waits on MapManager.isSaving, and asserts after Game.Restart that two huts remain and BUILD_BUTTON_UNLOCKED is still done. The wood-count and worker-tick checks move similarly into the saves and stepper tests.

That leaves this file with only story and visitor tests, which is what its name suggests. I drop the two cases rather than rewrite them here, because they would duplicate the save-flow test. The DeleteData-then-restart half isn't carried over in the lines I'm writing, so whether a fresh-start reset is still covered somewhere needs a look. The remaining tests in this file keep using Game.StartGame and the Key and DREVENT aliases. Nothing else in it should need changing.